The database library is meant to live under the KellermanSoftware namespaces, but this file still declares its Field type in TortaliaSoftware.NinjaWinRTDatabase. It also names its helper types through fully qualified TortaliaSoftware paths. With the rest of the project moving to KellermanSoftware, these references point at namespaces that will no longer exist, so the build breaks and users see two competing root namespaces. Every type here, and every type it refers to, should resolve under KellermanSoftware. Nothing else about the library's behaviour should change.

This file declares the sealed Field class in TortaliaSoftware.NinjaWinRTDatabase. Field keeps a nameHolder typed with the full path TortaliaSoftware.Caching.SqlScriptBuilder.CaptionHolder. Further down, a nested context class spells out each of its Storages, Caching and SerializationWinRT field types with its full namespace:
- the storage and its data and index streams from the Storages namespace
- Schema as a CacheManager
- EncryptionProvider as an Encryptor from SerializationWinRT
- Index as Caching.DatabaseState
- Definition, Mapper, Header, Key and Writer from Caching.

The file uses these full paths rather than using directives. So the namespace declaration and each of those paths must each be rewritten to KellermanSoftware, or they will name namespaces that no longer exist.

I am keeping the fully qualified style rather than switching to using directives or an alias. Changing the style here would widen the change beyond the rename. A leftover alias or forwarding namespace would keep the old root name alive, which is exactly what this work removes.

Index needs more than a prefix swap. The field currently names DatabaseState under Caching, but I am pointing it at KellermanSoftware.NinjaWinRTDatabase.DatabaseState. I still need to confirm that is where DatabaseState is actually declared. If it is not, this one field will fail to resolve even after everything else is renamed.

The same rename has to reach every file's namespace declaration and using directives, since a half-renamed project will not compile. The compaction routine in NinjaDbPro reaches the context through short member names, l and f. Those should probably become Writer and Storage to match the field names declared here; x and n need a separate look.

One edge case worries me. If any persisted file or serialized payload stores full type names, renaming the namespace could change how existing data is read. Before relying on the rename I need to check how types are recorded on disk.

Field names and member types are otherwise unchanged, so runtime behaviour should stay the same. A test should assert that typeof(Field).FullName is KellermanSoftware.NinjaWinRTDatabase.Field. A second test should assert that no type in the assembly sits under a TortaliaSoftware namespace. A round trip should open a database, insert rows, compact it and read the rows back, to show the context wiring still works.